When a measurement series ends, either after reaching its end date ("10 Tage erreicht") or because the temperature difference is exceeded, the overview form logs the closure inside a second check of the channel's AbSchluss flag. The surrounding loop already skips channels whose AbSchluss is "1", so that inner check looks redundant, and its comment gives the wrong reason. Readers cannot tell whether a series could be logged twice. I want the closure logic simplified, with a single clear note that a finished series is closed once, and no change in behaviour.

Inside the 1-to-8 channel loop, and only when TestGerät is off, the outer condition requires a non-empty ProbenName and an AbSchluss other than "1". Within it, the end-date branch calls abSchluss(iCounter), updates txtAktuell and the alarm tooltip, then checks again whether My.Settings.AbSchluss(iCounter) is not "1" before building the log line "Abschluss Messreihe … an Kanal … (10 Tage erreicht)" and calling logData. Only after that does it set AbSchluss to "1", along with ProbenAbschlussZeit and ProbenAbschlussGrund. The temperature-difference branch, nested deeper under the same outer check, repeats that pattern with its own log text.

The inner checks test a condition the outer If has just established. The comment on the first one says logging happens only on the first pass because AbSchluss is set to "1" right after the check. That is true, but the outer condition is what stops the second pass. I'll remove both inner guards so logData is called directly. The one-time behaviour belongs with the outer condition, so I'll put a short note there: a finished series is not checked again, and its reason, time and log line are written once. I prefer this to keeping the guards with a better comment, because a guard that always passes only suggests there is a path where it fails.

This only preserves behaviour if nothing between the outer check and the logging can already set AbSchluss to "1" for the same channel. The first candidate is the abSchluss(iCounter) call that runs before the log line in the end-date branch. If that routine writes My.Settings.AbSchluss, the old guard would have skipped the log and the new code would not. I need to read that routine to confirm it only changes the panel's display. I also need to check the code between the two branches. If the end-date branch can fall through into the temperature check in the same iteration, removing the second guard could log the same series twice; probably the branches are exclusive, but I'll confirm it.

A test should close a channel once through each path and check that exactly one log line with the right reason is written. The next timer pass should then add no further line and leave ProbenAbschlussZeit and ProbenAbschlussGrund unchanged.